Code that uses the Excel and Office core interop types from our stubs assembly cannot refer to them by name. Interfaces such as Font, Interior, Name and Names, the AppEvents and DocEvents event delegates, and enums such as MsoAutoSize and MsoFillType are all affected. The compiler treats these types as embedded interop types of the referenced assembly, so the projects that depend on them do not build. The stubs assembly should be the single copy of these types and should be usable like any ordinary referenced library. The COM shape the types declare must stay as it is.

Every interop interface in this file carries ComImport, an InterfaceType of (short)2, a Guid and a bare TypeIdentifier attribute. AppEvents, Characters, DocEvents, Font, Interior, Name and Names all follow this pattern. The two event delegates, AppEvents_WorkbookBeforeCloseEventHandler and DocEvents_ChangeEventHandler, carry TypeIdentifier with a type library GUID and a full type name. The Office core enums in the neighbouring files, such as MsoAutoSize, MsoFillType, MsoEditingType, MsoConnectorType, MsoHorizontalAnchor and MsoBackgroundStyleIndex, use the two-argument TypeIdentifierAttribute in the same way. That attribute marks a type as a locally embedded copy, equivalent to the one in a real interop assembly.

That marking is the cause. These types live in a separate stubs assembly that other projects reference. The C# compiler sees TypeIdentifier on types from a referenced assembly and classifies them as embedded interop types. It then refuses to let consumers use them by name. The attribute only works for a copy compiled into the assembly that uses it. Here the stubs are the one copy of these types, so TypeIdentifier gives nothing and blocks everything. I will drop it from every interface, delegate and enum, and leave everything else on each type alone.

The code suggests an alternative, which is to keep TypeIdentifier and compile the stub sources into each consuming project. That duplicates the types in every assembly and depends on type equivalence to reconcile them, which is the fragile arrangement the old delegate comment warned about. A single plain assembly is simpler, and referencing it by name is what consumers need. I will also put a short header comment at the top of each stub file. It will say that the file is built in the stubs project as the one copy and carries no TypeIdentifier, and it will give the reason. That way nobody adds the attribute back later by copying from generated interop code.

The COM-facing details must stay exactly as they are. ComImport, the Guid values, InterfaceType and DefaultMember("_Default") on Name and Names all remain. The In, Out and MarshalAs attributes on the delegate parameters also remain, and COM binding still goes through the interface GUIDs. The delegate doc comment on AppEvents_WorkbookBeforeCloseEventHandler currently explains type equivalence. That no longer applies, so I will rewrite it to say it handles AppEvents.WorkbookBeforeClose with the same signature. The DocEvents_ChangeEventHandler comment about matching DocEvents.Change is still accurate. One edge case needs a look: if any project also references a real Office interop assembly, these plain types could clash with it on full name. Without type equivalence the runtime will no longer treat the two as the same type.

The same removal has to reach every stub file in the stubs project, not just this one and the core enums. A single leftover TypeIdentifier would leave that type unusable by name. Consuming projects probably need a check too. Any workaround they use to reach these types, such as late binding or reflection, may become unnecessary. Their references to the stubs should be ordinary references, not set to embed interop types.

A test should load the stubs assembly and assert that no type in it has TypeIdentifierAttribute. It should also confirm that each interface keeps its ComImport attribute and its Guid value unchanged. A compile-level check is just as important. A small consumer should declare a variable of type Font and pass a Range into a DocEvents_ChangeEventHandler. It should also read an MsoAutoSize value, and the whole consumer must build against the referenced stubs.